On the IV curve page, the extra info for a logged tracker shows the irradiance on the module and its diffuse share at the time of each curve. Both lists are cut wrong today. Three characters are trimmed from the end where only a single trailing comma was written, so the last digits of the last value are lost; an irradiance of 400 reads as 4. The lists should end with the complete last value and no trailing comma. Users read these numbers next to the curve, so truncated values are misleading.

When the zusatzInfo is built, each module's value is appended to a StringBuilder followed by a comma. Afterwards the trailing separator is cut. For Global that happens only when gtrahlungAufModuloberbeachtenSHV is set. For the diffuse share it happens only when diffAnteilGefunden is set. Both places call Remove with length 3, and the comment already admits that only one comma was written. So with a value like " = 400," the cut drops "00," and leaves " = 4". The diffuse list loses its last two digits the same way.

The fix is to remove exactly one character in both places. I keep the existing guards so nothing is trimmed when no value was appended; in that case the text probably holds only the "not available" message and must stay whole. I considered building the lists with string.Join, which avoids the trailing comma altogether. But the loops also handle the missing-value branches, and a one-character correction is the smallest change that matches what is actually written. I'll also trim the comment so it no longer describes the three-character mismatch.

The test should go through GetIvCurvesZusatzInfo end to end, as a user would reach it. The setup is:
- a new project with one ResultsPVModule whose tilted-plane global and diffuse signal names map to log columns G and D through LogNameToSignalMap;
- an hourly results file covering 744 hours, where each value is given per second of the hour (400·3600 and 100·3600), so the month view should read back 400 and 100;
- one curve file for a tracker at 36000 seconds;
- IV logging switched to All.

The test then asserts that Global ends with " = 400" and Diffusanteil ends with " = 25", since 100 of 400 is a 25 share. An EndsWith check pins down both things at once: the last value is complete and no comma is left behind.

Because the test changes shared state, it must restore it in a finally block. That means putting back the original LogNameToSignalMap and WithIvCurves setting, deleting the curve directory and the hourly file, disposing ResultsPresenterIvCurves, and clearing ProjectController.PMC, so other tests are not affected.